The scanner class in VMS.A8 exposes its operations under opaque names: A19, B19, C19, D19, E19, F19 and H19. Nobody reading the main form or the message filter can tell what each call does. They should carry names that describe their job, so that the scanning code can be read and maintained. Scanning behaviour stays the same.

T8 wraps a TWAIN SourceManager. A19 creates the manager on a window handle and picks the default source. B19 lets the user choose a source. C19 reports whether a source is set. D19 starts an acquire and ignores its flatbed argument. E19 asks the manager whether a window message signals a ready transfer. F19 returns the transferred DIB, which the caller frees. H19 closes the manager. I am renaming these to Open, SelectSource, HasSource, Acquire, IsTransferReady, Transfer and Close, and updating the class comment that mentions E19 and F19. The bodies stay as they are. Acquire, Transfer and Close echo the manager call they forward to, which keeps the wrapper obvious.

Every caller has to follow. The main form calls Open(Handle), PreFilterMessage calls IsTransferReady, and AddScannedPage calls Transfer. Other callers of the remaining methods probably exist elsewhere in VMS and still need a look. The same pass renames obscure members in those files, such as a89b24, a87b24 and C24. Because nothing changes in behaviour, building cleanly and doing one scan from flatbed or feeder that adds a page should be enough to confirm it.